Validation reads the EmployeeID that sSYS_Login answers with GetInt16, because Employee.EmployeeID is a smallint identity. If the procedure ever answers a wider type, reading it fails at login. A server test should pin the answered column's type to the smallint validation expects.

CPHXValidation reads EmployeeID from the sSYS_Login result with GetInt16. That only works while the procedure answers the column as a smallint, matching Employee.EmployeeID. Nothing in the server tests checks this today. A change that returns the ID through an int variable or a computed expression would probably go unnoticed until a real login fails. The cheapest guard is a test against the running server, not a look at the procedure text. It inserts an Employee with only UserName and Password, runs sSYS_Login for that user name through mclsServer.Row, and asserts that the EmployeeID value comes back as Short.

Checking the CLR type of the returned value tests exactly what GetInt16 depends on. The user name 'srv-login' should be unique enough not to clash with other fixture rows, though I still need to check that Employee has no other required columns. Checking the value itself doesn't matter here; only its type does.